In ComponentScope, the private field that holds the backing ProjectCollection, and the matching constructor parameter, are both named activeUri. The name has nothing to do with what they hold. Related classes misuse the same name, which makes the wrapper-and-backing-list pairing hard to follow. They should be renamed to say what they are, with no change in behaviour, so the collection code reads clearly when it is maintained.

ComponentScope is a Collection of StoreDesigner that mirrors each change into a ProjectCollection field, which is currently called activeUri. InsertItem calls RebuildPlugin at the same index, SetItem writes newItem.OpenConnection into that slot, RemoveItem calls SplitDomain, and ClearItems calls DisableEmulator. The internal constructor adopts an existing ProjectCollection without copying its entries into the managed list, as its doc comment says. ListImage returns the field as an IconType. Nothing about this is a URI. The doc comment already calls the parameter "the array", so I'll rename both the field and the parameter to array. The constructor then needs this.array = array to tell the two apart.

I'll keep this a pure rename and leave the logic alone. That includes the possible length mismatch between the two lists after adoption, which the comment documents. The field is private, so no outside code can reference it by name, and callers pass the constructor argument by position, so those call sites probably need no edits. I'll apply the same cleanup in ProcessSettings (site), ProcessEventArgs and DatabaseToken (dictionary, pages, fonts, names, resolver), where the same misleading names appear. Behaviour shouldn't move, so the existing tests are enough. They should still confirm that insert, set, remove and clear keep ListImage in step with the collection.